The panels scene builds a city's construction panel and prints its texts for a building and a unit, but nobody ever presses its Construct or Buy buttons. Those buttons are created without any action wired to them, so the scene cannot show what happens when a player actually orders or buys something. The world-turns scene also needs that same panel, set up the way the Inspector holds it, so the user's new city can build and buy a Warrior. I want the panel reusable, and I want the panels scene to press Construct and then Buy and print the outcome.

Today the Run method of PanelsScene builds the InCityUIHelper inline. It attaches it to world._inCityUIHelper, creates a Text for every public Text field through reflection, adds a Button for btnBuy, and makes a bare GameObject for btnConstructObject. Neither button is hooked to anything. Clicking them would do nothing, so the scene only shows the texts and the interactable/active state for the selected items.

The need comes from two places. The panels scene should go further and exercise the panel's actions. The world-turns scene, where the settler now gets the City order, wants the same panel so the user can Construct and Buy a Warrior once the city exists. Copying the setup into a second scene would drift. So I'm pulling it out into a public static InCityPanel(HexWorld) on PanelsScene that returns the helper. While I'm there, I'm wiring the buttons as the Inspector would: btnBuy.onClick to mgr.Buy, and a Button added to the Construct object with onClick to mgr.Construct. The other scene can then call PanelsScene.InCityPanel(world).

I'm pressing the buttons by invoking onClick rather than calling Construct() and Buy() directly. That way the listener wiring gets tested too, which is the point of mirroring the Inspector. Run still needs its own list of Text fields for printing, so the local texts array stays. Only the creation of the helper, the loop that creates the texts and the buttons move into InCityPanel.

In the loop, the Warrior is the last item selected, so pressing Construct should build it. After Construct I print the city's constructType, unitInConstruction.name and productionStock. For Buy I record the gold first and print gold before and after, plus the same construction fields and city.alreadyBought. The setup makes gold 100 earlier in the scene, and later selections may change it, so whether Buy actually spends anything depends on the Warrior's price and the button's state. The output should record that outcome rather than assume it. unitInConstruction should be non-null after Construct. Buy probably doesn't clear it, but I'll confirm that so the second print doesn't throw.

A test of this scene should pin down the new output lines. After Construct, the city builds the unit-type Warrior. Buy should report the gold before and after and the alreadyBought flag. When the gold covers the price, gold drops and alreadyBought becomes true. The earlier per-item lines should stay the same as before.